The launcher-call tests leave scratch directories behind in the system temp folder on every run. Each test makes a uniquely named directory for its fake launcher or script and output file, and none of them is ever deleted, so temp space fills up over repeated runs. Each test should clean up its own temporary directory when it finishes, whether it passes or fails.

Today `TempPath` makes a fresh GUID-named directory under `Path.GetTempPath()` on every call and returns a file path inside it. Nothing tracks that directory afterwards, so the copied `/bin/sleep` binary in `RunningLauncherGetsValueByPipe`, the shell script in `RegisteredLauncherStartsWithValue`, and its `.out` file all stay on disk for good. Deleting them inline at the end of each test would be fragile, because an assertion failure would skip the cleanup unless every test wrapped its body in try/finally.

xUnit builds a new test-class instance for each `[Fact]` and calls `Dispose` on it if the class implements `IDisposable`. So I'll make the directory a readonly instance field, create it in the constructor, and in `Dispose` delete it recursively with `Directory.Delete(directory, true)`. That removes the script, its output and the fake launcher copy together. The static `TempPath` helper goes away, and the tests build paths with `Path.Combine(directory, ...)` instead. Because each instance gets its own GUID, tests that run in parallel still don't share a folder. One edge case: the fake launcher process may still be running when `Dispose` is called. The existing `try` block in the pipe test probably kills it, but I should check that it exits first, or the delete could fail. No other file needs to change, and there is no new behaviour to test beyond the existing tests still passing.